When a document or tool window is dragged on a monitor set to more than 100% display scaling, the floating preview window drifts away from the mouse cursor instead of staying where it was grabbed. The offset grows the further the cursor is from the screen origin. A preview of the default size can also appear with the wrong dimensions. The preview should track the cursor exactly at any DPI setting and always show at its intended size.

Right now the cursor position comes from `PointToScreen`, both when docking starts (where `CursorShift` is computed against `windowToDock.Left/Top`) and in `UpdateLocation` on every mouse move. `PointToScreen` returns device pixels, but `Window.Left` and `Top` are in device-independent units. At 96 DPI the two agree, which probably hid the bug. At higher scaling the device coordinate is bigger by the scale factor, so the preview slides away from the cursor in proportion to its distance from the origin. I plan to convert the device point into logical units with the `PresentationSource`'s `CompositionTarget.TransformFromDevice`. I would rather do that than divide by a DPI value I query myself, because the transform comes from the element's own source and so tracks the monitor the element is on. It goes in a small static helper used at both call sites, so that `CursorShift` and the moving position share one coordinate space. If the visual has no presentation source, for example because it is not connected yet, I fall back to the raw point rather than throw.

Separately, `Width` and `Height` follow `PreviewSize` only through its property-changed callback. A preview that keeps the default size never gets its dimensions applied, so the constructor should set them once. A test should scale the DPI and check that the preview's Left/Top minus the cursor's logical position stays constant while dragging. A second test should check that a default-sized preview gets the default width and height.